013's BL_General.LoadVoucher, which loads a voucher by header id to show or repost it, asks the transaction service for the wrong request, so the voucher does not load as intended. It should load the same way 010's PDC windows do, without being held open for editing.

In the service dispatch, the LoadTransaction and LoadTransactionVoucher cases read a voucher type, a header id, a load-by value and the year's company id, followed by a log id that is never read. They load the voucher the way LoadVoucherById does, without keeping it open for editing. 013's BL_General.LoadVoucher already passes exactly those arguments in that order, but it sends them under TransMethods.LoadVoucher, which probably expects a different argument shape. I am pointing that call at LoadTransaction. I am not adding a case or reshaping the LoadVoucher handler, because the transaction UI's load-by-number helpers are moving from GetVoucherData to LoadVoucher and will rely on it.

In this file, only the comment above the case changes, so that it names 013 as a caller alongside 010's PDC windows. Reposting through a load that is not kept open may still need a check for whether the repost path expects an edit hold. A test should confirm three things: a header-id load through 013 returns the transaction, that transaction is not registered as open, and the UI's load by voucher number still returns its voucher.